The form-building code is hard to read and maintain. Names are misleading: a misspelled speech-recognition field, a generic checkbox called "chkHigienizacao", a generic date picker called "nascimento", an HTTP response called "request" and its body called "response", and lookup helpers that call pickers, editors and checkboxes all "convertEntry". The JSON serialization also has needless JToken casts and a counter nobody reads. I want these names to describe what they hold and the dead code gone, so the code says what it does. The JSON the app sends and every form behavior must stay the same.

The `Forms` class builds a Xamarin grid from a list of field descriptors and later reads the controls back into a `JObject`. Functionally it works, but the names get in the way. The speech service is stored in `_speechRecongnitionInstance`, which is misspelled. The checkbox and date picker cases use `chkHigienizacao` and `nascimento`, which sound like specific fields, yet each case builds whatever field it is handed. In the dropdown loader, the `HttpResponseMessage` is called `request` and the string body is called `response`. That is backwards and makes `request.EnsureSuccessStatusCode()` confusing to read. The set-value helpers all call their cast control `convertEntry`, even when it is a `Picker`, `Editor` or `CheckBox`.

I am going to rename rather than restructure. The helpers follow the same pattern: loop over the children, compare the type, cast, match `field_name`. I could fold them into one generic lookup. But that changes how the code is laid out, and it is a bigger change than the readability problem needs. So each helper keeps its shape, and its local takes the name of what it holds: `picker`, `editor`, `entry` or `checkbox`. The HTTP code gets `response` for the message and `json` for the body. I should confirm that `json` does not collide with another local in the enclosing method. The `Json()` method has its own `json`, but that is a separate scope.

In `Json()`, the local `i` is incremented in every branch and never read, so it goes. The explicit `(JToken)` casts and `as JToken` on `JObject.Add` and `JArray.Add` are redundant. Newtonsoft's implicit conversions from `int` and `string` to `JToken` produce the same tokens, and `JObject` and `JArray` already derive from `JToken`. The checkbox still serializes as integer 1 or 0, and dates still use "yyyy-MM-dd". For the radio button, `((object)el.Value).ToString()` becomes `el.Value.ToString()`. That should be equivalent as long as `Value` is object-typed, which I should double-check. In both forms a null `Value` throws, and the surrounding try swallows it, so a checked radio with no value still adds no key.

One change needs more care. The visibility toggle casts `grid.Children[i]` to `IField` into `live_field` and never uses it. Deleting it is the right cleanup, but the cast could throw if that child is not an `IField`. Anything that relied on that exception to skip a row would now behave differently. I'll look at how the loop reaches that line to be sure the cast was never the thing stopping it.

This goes alongside the same kind of renaming in related classes: `Peca`'s entry fields, the PMOC views, the login page and the version helper. The `Peca` getters called from `Json()` keep their names, so this file needs no edits for them. Anything outside this class that referenced the old speech field name would need updating too, though it is private, so probably nothing does.

A test should pin down that `Json()` output does not change. It should build a form with one of each component type and compare the resulting object with the expected keys and value types. That means integer 1 or 0 for checkboxes, the date string format, text with quotes replaced by backticks, the picker's selected `id`, the radio group's value string only when checked, and a `pecas` array whose entries hold the six part keys. A second check should confirm that the set-value helpers still find controls by `field_name`, and that toggling visibility still hides both the field and its preceding label.